The SampleChangerPredefinedPosition enum members repeat the word "Position" in their names, as in TakeOutPosition and HomePosition. This makes call sites read awkwardly, for example SampleChangerPredefinedPosition.TakeOutPosition. The members should be renamed to drop the redundant suffix, and every usage across the GUI should be updated to match.

The sample changer adjustment workflow moves vial one to the take-out spot by calling _applicationFacade.MoveVialOneToPosition with SampleChangerPredefinedPosition.TakeOutPosition. It does this after EnsureCurrentStepIs has confirmed AdjustmentStarted and CurrentStep has been set to MovePositionOneToTakeOutPositionInProgress. The enum name already says "Position", so the suffix on each member adds nothing. I am renaming the members to TakeOut and Home. That rename breaks every reference to the old names, so this call site has to switch to TakeOut. The routine test instruction code that compares PredefinedPosition against HomePosition also has to switch to Home.

The behaviour stays exactly the same: the same member is passed, and the completion callback is handled the same way. I leave the workflow step names, such as MovePositionOneToTakeOutPositionInProgress, alone because they belong to a different enum. I still need to check whether any of these enum values are persisted or serialized by name, for example in stored test definitions. If they are, renaming the members would break loading that data and would need a mapping. The compiler will catch any references I miss. An existing workflow test should still show the move being requested with the take-out position.